The forecast's bank accounts and system records are untyped dynamic properties that stay empty unless a caller fills them in. Code that needs them, such as consolidation and goodwill, gets nothing usable. Both should be typed collections of nodes that, when not set explicitly, default to the matching records found under the forecast's node.

Today `BankAccounts` and `SystemRecords` on the forecast are plain dynamic auto-properties. They give no type information to callers, and nothing fills them from the forecast's own tree. Related types are moving off dynamic too: `Record.BankAccount` becomes a `BankAccountRecord`, the consolidation's `ReferencedForecasts` becomes `IEnumerable<Node>`, and the goodwill parameter getter returns `GoodwillParameter`. The forecast should follow the same pattern. I'm making both properties `IEnumerable<Node>` with a backing field. An explicit set still wins. When nothing is set, the getter falls back to the nodes under `Node` whose `ForecastEntity` is a `BankAccountRecord` or a `SystemRecord`.

A small generic helper, `NodesOf<T>`, walks `Node.GetNodesOfType` across every `NodeType` value, the same traversal the bank account totals code already uses. I'm computing the list on each get rather than caching it, so it tracks changes to the tree. A null `Node` returns an empty list, not an exception. Callers that treated these as dynamic still need a look to confirm they compile against the new types. The consolidation test already checks the neighbouring goodwill path. A test here should pin down the fallback and that an explicit set takes precedence.